Across the Calsavex.NIS.Common device code there are redundant casts and leftover noise. Examples are casting a literal 0 to int, casting a query result to the type it already has, and numeric casts on constructor arguments that already have the right types. The code does what it should, but these casts make it look as if a conversion is happening. I want them cleaned up with no change in behaviour, so the device handlers are easier to read and review.

In this file, two places build an ObvariaFLMState from an SNMP reply. Each writes the fallback as `(int)0` in a conditional whose other branch is `((Integer32)data.Data).ToInt32()`, which already returns int. That cast does nothing. The voltage request looks up the entry in ObvariaSNMPData whose Description is the formatted `FLMnn_voltage` name, then applies `as ObvariaOID` to FirstOrDefault(). I expect ObvariaSNMPData is already a sequence of ObvariaOID, which would make the `as` an identity conversion. I should check its declared type before dropping the cast. If it were a base type, removing the cast would change what `oid` is and could break the member accesses that follow. The null check after it stays either way, because FirstOrDefault still yields null when nothing matches.

This is a readability pass, not a functional fix, so I keep every edit a pure no-op. I remove the redundant casts. I replace a magic 210 with the named PolonEventStateType member, after checking that member's value is 210. I give vague locals such as value1, value2 and data1 meaningful names. I am not restructuring the surrounding logic. For the Listec register reads, dropping the (byte) and (ushort) casts compiles only if the properties and constructor parameters already share those types, so the build itself verifies that. Tests should confirm the same behaviour as before: a Null reply gives state 0, an Integer32 gives its value, and a missing voltage entry still logs an invalid command.